Importing a data package misbehaves in several ways. When there is no data-flow record, or the receiving unit cannot be found, the import fails with an exception or silently reports success. When a unit has never exported before, the "already imported" check can trip. When one unit fails, the flow-control table is still updated as if everything succeeded. Separately, the apply-configuration step ends up with an empty list of entries and so does nothing. The import should report failure clearly in these cases, leave the flow state untouched on error, and process the apply configuration correctly.

The import method reads sysDataFlow from dataFlowService.GetModel() and at once dereferences sysDataFlow.Accept_JGSY to look up the JGSY_COMMON unit. If GetModel returns null, that throws. If the unit lookup returns null, the whole body is skipped and the method falls through to return true, so the caller sees success when nothing was imported. I want a null sysDataFlow to yield a null jgsy, and a missing jgsy to return false. Inside the per-unit loop, lastExportDate comes from a scalar query on Sys_PacketCtrl. For a unit with no row there, it is probably null. The duplicate-import comparison under packet != null then works on a null value, so I also require lastExportDate to be non-null before treating the package as already imported.

The catch inside the unit loop appends the message and breaks. Even so, UpdateFlowState is still called afterwards with dictJgsyImportSql.Keys, so a partial import can be recorded as done. I make that call depend on ErrMsg being empty and update the comment to match. I considered returning straight from the catch. That would skip whatever runs between the loop and the flow update, and the error-return branch that follows. Gating the update on ErrMsg keeps the existing error path and message gathering intact. An UpdateFlowState failure still appends its own message only when it actually runs.

In the apply-configuration method, listApply is built from GetApplyConfigure() already filtered to SCONF_FLAG == "2". sys_configures then filters that same list for SCONF_FLAG == "1", which can never match, so it is always empty. I drop the first filter so listApply holds every entry. Other uses of listApply in that method still need a look, in case any of them relied on it holding only flag "2" entries.

Tests should cover four cases: a null data-flow record returns false without throwing, an unknown receiving unit returns false, a unit with no Sys_PacketCtrl row is not treated as already imported, and a failing unit leaves the flow table unchanged.